A private helper in the resource location code is named with a misspelling, "Standart" where "Standard" is meant. This makes the code harder to read and search. The helper should carry the correctly spelled name, and its behaviour should stay exactly as it is.

The location lookup calls GetStandartResourceTypeKey to map a resource type to the key the locations store uses. When the type equals StringResources.STATIC_RESOURCE it maps it, and other types pass through unchanged. The only problem is the typo in the name. Anyone grepping for "Standard" misses this helper, and the misspelling looks careless next to the well-named GetTypeLocation. I rename it to GetStandardResourceTypeKey and update the one call site that feeds resourceTypeKey into GetTypeLocation. The body stays untouched.

The method is private, so no outside caller or interface should depend on the old name. Still, I'll search the project for "Standart" in case the misspelling also appears in reflection strings, comments or other helpers. Nothing about the mapping or the later format-string handling of the configured path changes. No new test is strictly needed, but the existing lookups for the static resource type and for an unmapped type should still resolve to the same locations.